When a saved game is loaded from the main menu, the Mechanic's dialogue does not reflect the saved state. The loaded NPC behaves as if fresh, while it should continue where the save left off. The saved NPC state needs to reach the NPC's behaviours on load so that dialogue and quests carry over correctly.

Right now NpcPlayer does all its setup in Start: it registers with the NPC manager, sets up its behaviours and raises Initialized. When a game is loaded, the saved state is probably read before Start runs on freshly spawned NPCs. That means the state finds no registered NPC or uninitialised behaviours, and the NPC starts blank. My fix moves setup into a Setup method. In Awake, if GameplayManager.IsLoading and the manager is not yet initialized, I subscribe Setup to GameplayManager.Initialized, so the NPC is ready once the managers are and before the save is applied. I'd rather not hunt NPCs from the loader, because hooking the event keeps the NPC self-contained. I'm assuming the loader reads state after Initialized fires, and that ordering still needs a check.

Start still calls Setup, so Setup must be idempotent. It unsubscribes itself and returns early if IsInitialized is already true, which prevents double registration. It also covers the normal, non-loading path. The test should save, leave to the main menu and Continue, rather than load in-room. It should then assert the Mechanic's returning dialogue line, "Keep the tools where you found them.", and check that the accepted quests match those saved.